Our singleton managers sometimes come back null when another component reaches them during startup, because the lookup only works once that manager's own Awake has run, and Unity does not fix that order. Any caller should reliably get the live instance, whenever it asks.

Today each manager (ControlCenter, MatchLoader, Keeper, ProfileManager, AudioManager, LanguageManager, CanvasManager and others) sets `Instance = this` in its own Awake. Unity does not guarantee which object's Awake runs first. So a manager whose Awake reads another's Instance can get null. ControlCenter.Awake is an example: it reads PrefabPool.Instance right away. I could pin the order with script execution settings, but that lives outside the code and breaks quietly as managers are added. Instead I'll make Instance a lazy getter. It caches in a private `_instance` field and calls FindObjectOfType on the first access, or whenever the cached object is null. The Awake assignments go away, and so do Awake methods that did nothing else.

I'm also dropping ControlCenter.CurState, which is only ever written in ChangeState. I still need to search for any readers before removing it. Edge cases: FindObjectOfType ignores inactive objects and returns null when no instance exists. With duplicates it picks one of them, which may not be the one intended. Because Unity's overloaded null check treats a destroyed object as null, a destroyed instance triggers a fresh search. A test should show Instance is non-null when read from another object's Awake, whatever the order.